When the library backup zip holds two image items with the same title and one of them has more than one picture, two pictures can end up under the same entry name. One then hides the other in most unzip tools. Every picture should get its own distinct entry name, so that a restored backup loses none of them.

Today the backup loop gives an image item a unique base name through Unique(used, parent, …). Each later picture of that item then gets the plain suffix " (i+1)" added to the name, and that suffixed name is never checked against, or recorded in, the used set. An item titled "사진" with two pictures writes "사진.jpg" and "사진 (2).jpg". A second item titled "사진" is probably given "사진 (2)" by Unique, since "사진" is already taken, so its first picture can land on "사진 (2).jpg" again. Zip archives accept duplicate entry names, so nothing fails at write time. The fix is to pass the suffixed name through Unique as well, which keeps the current "name (n)" style wherever that name is still free. The first picture keeps the base name, which Unique has already reserved.

In the test I give the existing "사진" item a second picture and add another item with the same title. I expect the BackupResult counts to rise to 4, 4, 4, 0, and I assert that the number of zip entries equals the number of distinct entry names.